The tree panel's hint text decides whether to offer "Right-click: refund a rank" by comparing against the refund mode enum's zero value, and its ellipse squash is a bare 0.85 copied from the layout math. Both can drift silently. They should follow the intended mode and one shared value.

Right now the hint builder checks `mode == default(RefundMode)`. That only works while the free-refund member happens to be the first, zero-valued entry of the enum. If someone reorders or inserts a member, the right-click line appears for the wrong mode, and nothing flags it. Comparing against `RefundMode.Free` by name states the intent outright. Across the project I'm doing the same to the `(int)sig.Effect < 4` check and the hard-coded 3s cooldown text.

The panel's `YScale` is also a literal 0.85f. The layout's tip-offset comment already uses × 0.85 as the ellipse factor, so these are the same number kept in two places. I'll point `YScale` at `TreeDefs.YSquash` and check that the layout math reads that constant too, not its own copy.

A test should check two things. First, the right-click hint appears only under the free refund mode. Second, node positions and the drawn ellipse stay the same at 0.85.